The code that gathers partition IDs from the selected keys is hard to read because of unclear local names. In the group branch the member loop variable is called `obj2`, and in the direct-selection branch the partition is `partition2`, even though the group branch already uses `partition` for the same kind of object. I want the names to say what they hold, consistently, with no change in behaviour. The same cleanup belongs in the sibling client file that has the identical block.

Today the method works in two branches. For a group, it fetches the `GroupMember` collection filtered on `GroupID`. It walks each `DataServiceObject`, resolves `TargetObjectID` to an `Itv2CCurePartition`, and then looks up the owning `Itv2CCurePanel` through `partition.DeviceID`. Otherwise it resolves the key straight to a partition and adds its `ObjectID` to `list`. The loop variable `obj2` gives no hint that it is a group member row, and `partition2` suggests a second, different partition when it is simply the partition of the else branch. I'll rename them to `groupMember` and `partition`. Reusing `partition` is legal in C# because the group branch declares it inside the foreach body of the if-branch, and the else block is a sibling scope rather than an enclosing one, so there is no shadowing conflict.

This is purely a rename: every condition, lookup and `list.Add` call stays as it is. The comment about direct partitions skipping the panel check describes existing behaviour. Whether that path should be checked is a separate question that I'm not touching here. The other client file has the same block, so it gets the same renames to keep the two in step. The existing tests for both branches should still pass. A compile of both files is the main check that the reused `partition` name causes no scope clash.